The same "optional filter" query helper lives in two service classes, and the copies disagree: the PM logic version binds each value once even when its condition has several placeholders, while the PAM version repeats the value per placeholder. The PM, PAM and report queries should all share one correct behaviour in the data access layer.

PAMModuleDAL.Find appends " where 1 = 1", then for each condition/value pair with a non-empty value adds " and condition" and repeats the value once per '?'. PMModuleLogic.QueryWhere does the same skipping, but always adds the value exactly once. So a PM condition with two placeholders, or with none, gets a parameter list that does not match the SQL. The report module's FinQuery and the FPM0101 query go through the PM copy, so they inherit the flaw. I'll put Where and Find beside the other DbHelper statics and use the per-'?' counting. Find takes SQL that already ends in a where clause, as QueryRows did, and puts a space before tail. The PAM Find keeps adding its own " where 1 = 1" and just delegates. The PAM tail now gets a leading space, which is harmless.

Every QueryRows and QueryWhere caller has to switch over, in the PM service, the report service and the FPM0101 query. Some callers may rely on the old single-value binding, so I still need to check them. The skip test is `value + "" != ""`, so 0 and false still count, and only null or empty strings drop out. An odd number of pairs still throws. Tests should cover a two-'?' condition getting its value twice, null and empty values being skipped, 0 being kept, and arguments staying in condition order.